Every browser's test class repeats the same small UI helpers: fetching the result grid, running a full link check, and starting a check and then cancelling it. The copies have already drifted. One sets the timeout through its concrete form type, another through reflection, and they use different timeout values. Adding a form or changing how a check is driven means editing each copy. I want these steps written once, shared by all the form tests, with each test still choosing its own timeout value and every test behaving as it does now.

In this test class the grid comes from a private static `Grid`, which calls `Ui.Get<DataGridView>(form, "dataGridView1")`. A private `Check(frmFile)` sets `TimeoutPeriod = 1`, clicks `btnStart`, and waits until `lblErrorNumber` starts with "チェック完了". The cancel test clicks `btnStart`, then `btnCancel`, then waits with a limit of 2 for `btnClose` to become enabled. The other browser test classes repeat the same helpers almost word for word. The Edge one takes `frmEdge` and uses 1000. The Chrome-style one takes a plain `Form` and sets `TimeoutPeriod` through `GetType().GetProperty(...).SetValue`. The Firefox one casts to `frmFireFox`.

The copies are the same apart from the form type and the timeout number, so they belong in the shared `Ui` helper that all these classes already use for `Get`, `Click` and `Until`. I'll add three shared routines to `Ui`. The first returns the grid. The second runs a check to completion. The third starts a check and cancels it. Each class then deletes its own versions.

The check routine has to take the timeout as an argument, because Edge passes 1000 while this class and the others pass 1. I won't guess at what units those numbers mean; each caller passes the value it uses today. The routine also has to work for `frmFile`, `frmEdge`, `frmFireFox` and the Chrome form without knowing their concrete types. Setting `TimeoutPeriod` by reflection, as one class already does, is probably the simplest way, and it avoids adding an interface to the forms only for the tests. If one of those forms lacks a public settable `TimeoutPeriod`, reflection would fail at run time, so I still need to check each form class. The wait condition and the label text stay exactly as they are.

The start-then-cancel routine has to keep the limit of 2 on the wait for `btnClose`, and keep the order: start, cancel, then wait. The cancel test in this class reads the result cell of the slow row and expects an empty string. That only holds if cancel happens before the slow page answers, so the routine must not add any wait between the two clicks.

`Row` stays local in each class. Here it finds a row by the `URL` cell, the Firefox and Chrome classes match `MyTitle`, and Edge goes through its own `Cell` lookup on `DataPropertyName`. Those keys really differ, so sharing `Row` would need extra parameters for no gain. Each local `Row` just switches to the shared grid accessor. `SavedUrls`, `Open` and `Choose` are specific to this class and stay. The test that sets `CheckUpDirectory` before checking keeps doing that first, and the tests that set the delete and replace options keep setting them before the check.

Nothing new needs its own test here. The existing tests are the safety net, and they should pass unchanged: the result marks ○, ×, E, R, T, △, ○, the redirect and up-directory columns, the colours kept after sorting, the removal after a sort, and the empty result for the slow row after cancel. The classes that are still unshown also need their remaining copies of the helpers removed and their calls pointed at `Ui`, so that no class keeps a private version that could drift again.